The host's Find and replace job opens its dialog with every option unticked. The application's real dialog starts with whole-words-only and every include box (facts, media, notes, places, sources, tasks) ticked. The host should match that default, so the dialog behaves and can be tested as users see it.

Right now the job creates the shared FindAndReplaceViewModel with AddNew when the service is missing. That gives a view model whose option flags are all false. The dialog binds to that view model, so Facts starts unticked even though the designer ticks it, and the test has to tick Facts by hand. Since the view model is kept for the whole run, these starting values only apply on first creation. After that, the user's changes should carry over, and the null check already handles that. I'll build the instance myself with FindWholeWordsOnly and the six Include flags set to true, and register it with Services.Add. I could instead set the flags after AddNew, but a single initializer reads more clearly. I'd still like to check whether the designer also ticks options I haven't listed, and whether a constructor default would be a better place for this.

The replace test needs updating. It should assert that Facts starts ticked, then untick Sources and Tasks so the wildcard search skips sources and tasks. Separately, the Go To path and the GlobalRefresh redraw get their own list assertions.